When a new project opens, its base screen is not properly shown in the document area. The screen's drawing panel does not fill the tab or part-library screen it sits in, so the control at the window's centre is not the drawing surface. The panel should fill whatever place it is put in.

The DrawingPanel constructor turns on AutoScroll, DoubleBuffered and the Selectable style and sets the font, but it never says how the panel lays itself out in its parent. Every host therefore gets a panel at its default size and position. In a screen's tab that leaves the editor's drawing surface as a small control in a corner, and the rest of the page shows through. The same gap probably affects the part library's screen. I could dock the panel in each place that creates one, but the panel is always meant to fill its container. Setting Dock to DockStyle.Fill in the constructor covers every host at once, and I'll say so in the class summary. Since AutoScroll stays on, content larger than the host still scrolls.

The test pins down the visible result. After a new project opens, it walks GetChildAtPoint, skipping invisible controls, from the main form's client centre down to the deepest child. It then asserts that this child is the active DrawScreen's DrawSite. It also keeps the existing check that the panel paints in its background colour.